The solar module's code still lives under the BRALEREX root namespace and imports BRALEREX.Archivi. The application's own namespaces are being moved to TERMOLOG. This file needs to follow that move so the solar forms and archive types resolve together and the project builds consistently.

This file declares its types in BRALEREX.Solare and imports BRALEREX.Archivi.Geometria and BRALEREX.Archivi.Solare. In the click handler that edits an obstacle, it creates frmOstacolo2 through the fully qualified name BRALEREX.Solare.frmOstacolo2. The sibling solar files, frmOstacolo2 among them, now declare TERMOLOG.Solare and import TERMOLOG.Archivi. So the fully qualified reference and these imports would point at namespaces that probably no longer exist, and this class would end up split off from its neighbours. I rename the namespace, both Archivi imports and the explicit frmOstacolo2 reference to TERMOLOG.

The imports of Bralerex.XCAD2D and its Designer and Entities sub-namespaces stay unchanged. They belong to a separate CAD library, just as BRALEREX.Libreria stays unchanged in another file, so renaming them would break the build. I keep this to a namespace rename with no change in behaviour. Afterwards I still need to check for any other fully qualified BRALEREX.Solare or BRALEREX.Archivi references in the file, and for designer or resource files tied to the old namespace. A clean build and opening the obstacle dialog should confirm that frmOstacolo2 still resolves.